The PDF export code in the Shared.Services namespace reads poorly. A variable named pageCount actually holds the index of the last page. Two values taken from the table layout result are computed and never used. The header method writes float literals with explicit casts. Clean this up so the code says what it means, with no change to the generated PDFs.

In the loop that draws each light table, the code assigns document.Pages.Count - 1 to a variable called pageCount and uses it to index document.Pages when it calls pdfLightTable.Draw. The value is the zero-based index of the last page, not a count, so the name misleads anyone reading the code. I'll rename it to lastPageIndex. After the draw, the loop reads result.Bounds.Height and result.Bounds.Location into locals that nothing uses. Only Bounds.Bottom feeds lastPageBottomHeight, with 50 added for spacing. Dropping the two unused locals only removes dead reads and leaves the layout untouched.

In GeneratePageHeader, and for textSize further down, values are written as (float)40, (float)0 and (float)14. Plain float literals like 40f are the idiomatic form and produce the same values with var, so the types and the header geometry stay the same. I'm not going further, for example by pulling the 50 spacing into a constant, because this is only meant as a tidy-up. There is no behaviour change to test directly. The best check is that the project still builds and that a multi-table export places tables and the header where it did before, probably by comparing the generated output.